When the startup update-and-validate step fails or is cancelled, the window never finishes starting up, and nothing tells the user what happened. It should instead act as if validation did not pass and show the status and the licence box. The Bonjour service check and its installer fallback should also release their handles.

In the constructor, `AuthSquirrel.UpdateAndValidate(ReportProgress)` gets a continuation that reads `isValid.Result` and passes it to `UpdateAndValidateCompleted`. If that task faults or is cancelled, reading `Result` throws inside the continuation. The continuation task then faults with no one observing it. `UpdateAndValidateCompleted` is never called, so the UI probably stays in its in-progress state. I considered wrapping the call in a try/catch, or attaching the continuation only on successful completion. The second option would skip the callback entirely, which is the problem I'm fixing. Passing `IsCompletedSuccessfully && Result` always calls the completion handler. It covers both faulted and cancelled tasks, and because `&&` short-circuits, `Result` is never touched on failure. A test should pin down that a faulted task and a cancelled task each lead to the handler being called with false.

In `SetupBonjour`, the `ServiceController` and the msiexec `Process` are never disposed. I'll switch both to using declarations. Disposing the `Process` object doesn't stop the installer, because it runs separately once started.